The design-time support for the Menu control has no tests. The test helper that reads a design assembly's attribute table, the way the designer host does, only works when the assembly's metadata provider sits under one fixed type name, so the Menu design assembly cannot be read through it. I want tests that open that assembly's table and confirm it covers exactly Menu and MenuItem, gives each its initializer, and keeps MenuItem out of the toolbox. They should also confirm that a freshly dropped Menu or MenuItem gets the expected defaults, so regressions in designer behaviour are caught.

Today `DesignHost.Table` finds the provider with `Type.GetType("BelveVik.VisualStudio.Design.RegisterMetadata, " + designAssembly, true)`. It then creates it non-publicly through `Activator.CreateInstance(provider, true)` and returns its `AttributeTable`. The fixed namespace and class name match the design assemblies tested so far. The Menu design assembly probably registers its metadata under a different full name, so the lookup would throw before any assertion runs.

I could pass the provider's full name in as a second argument. That would push a detail of each design assembly into every test class, which is brittle. The designer host does not go by a name anyway; it looks for the type that implements `IProvideAttributeTable`. So I'll load the assembly with `Assembly.Load` and pick the one type assignable to that interface with `Single`. This keeps the existing callers working unchanged. It also fails loudly if an assembly has no provider or has two, which I'd want to know about rather than have one picked silently. One edge case still needs a look: `GetTypes` throws if any type in the assembly can't load. That is probably fine for these design assemblies, whose dependencies the tests already reference.

The new test class needs `Menu` and `MenuItem` to resolve to the control types. As the comment I'm writing notes, a namespace named Menu sits at the top level, so a bare `Menu` would bind to it and not to the control. Aliases placed inside the `RalleLio.Tests` namespace take precedence and avoid that. The other test file that exercises the menu controls uses the same aliases.

The first test should pin down the table itself. Its `AttributedTypes`, ordered by name, must be exactly Menu then MenuItem. Each must carry one `FeatureAttribute`, whose provider types are named MenuControlInitializer and MenuItemInitializer. MenuItem's `ToolboxBrowsableAttribute` must be false. The second test drops each control through `DesignHost.Drop`. A new Menu should get a border thickness of 2, a width of 200 and top vertical alignment. It should hold items "Item 1" and "Item 2", and the first should have "Sub Item 1" through "Sub Item 3". A new MenuItem should get a thickness-1 light-gray border.